Turning reverb off through EnableReverb does nothing: the argument is ignored and the same reverb settings are always applied, and the "Forest2" preset loaded at startup is never remembered. Players need a working reverb on/off switch. Also, playing a sound should raise the event-created notification only once.

At startup I fetch the "Forest2" preset into a local `prop` and apply it with `setReverbProperties`, but I never store it. So the `reverbOn` field stays at whatever default it started with. `EnableReverb` then applies `reverbOn` no matter what `enable` says. Turning reverb on applies empty settings, and turning it off never switches reverb off. The fix is to assign `prop` to `reverbOn` right after applying it. Then `EnableReverb` picks `reverbOn` when enabling and `PRESET.OFF()` when disabling, and passes that copy by ref. Using a local copy keeps the stored preset from being changed through the ref.

The two play helpers call `OnEventCreated` themselves after `CreateEvent`. `CreateEvent` probably already raises that event, so listeners get it twice. I still need to check `CreateEvent` and any other callers before dropping the extra calls. Tests should check three things: disabling applies the off preset, re-enabling restores Forest2, and each play raises the event exactly once.